The time-frame grid exposes its schedule as a jagged array of TimeSpan arrays. That shape is awkward for the form that imports schedules from JSON and for other callers. The TimeFrames property should instead be a list of per-day lists of ranges, and the grid should read and write that shape.

Right now the TimeFrames getter allocates a TimeSpan[Days][][]. For each day it builds a List<TimeSpan[]> of [start, end] ranges from the set cells, then stores ranges.ToArray() in the array. The setter clears all cells and walks value.Length days, capped at Days, treating a null day as an empty array. I want the property type to be List<List<TimeSpan[]>>. The getter already has a list for each day, so it can add that list directly and skip the copy. I keep each range as a two-element TimeSpan array so the range logic and the JSON shape of single ranges stay as they are.

In the setter, Length becomes Count. The null checks stay: a null value is skipped, and a null day falls back to an empty list. The end-before-or-equal-start rule stays, which stretches that range to Hours. The import form that deserializes into TimeSpan[][][] has to switch to the list type, and other users of the property still need a look. A test should round-trip a schedule, cover a null day and a list with more or fewer entries than Days, and confirm that previously exported JSON still loads.